Several local buffers in the main window's telnet and continuous-measurement code have cryptic, near-identical names like HPrecBuffer, HrecBuffer, HRecbuf and HrecByteArray. They differ only by case and a letter or two, and they say nothing about what they hold. That makes the receive and parse paths hard to read and easy to mix up when editing. Please give these locals names that say what they hold: the text gathered during the speed test, a command reply, one assembled packet, and its bytes. The comments that mention them should match. Runtime behaviour must not change at all.

Right now TestSpeedProc keeps its incoming text in a StringBuilder called HPrecBuffer. It fills it through TelnetConn.ParseTelnet, counts its length into numOfChar and clears it after each count. The pyro CS-mode setter passes a string HRecbuf as the out argument of SendCommand. The big continuous-data parser has a List<byte> HrecBuffer, which takes either the whole of ReceivedRawData in ASCII mode or a GetRange slice after the header in binary mode. The binary branch then copies it into a byte[] HrecByteArray and reads 8-byte records from it. None of these names says what the thing is, and HrecBuffer and HrecByteArray sit right next to RecBufferFromTCPsocket and ReceivedRawData, which makes the data flow hard to follow.

The cause is only naming. Nothing here is broken in behaviour. I want each name to describe its role. The speed-test builder becomes ReceivedText, because it only ever holds decoded telnet text whose length is counted. The SendCommand out value becomes Reply. The list holding one complete unit of received data becomes ReceivedPacket, which reads well against ReceivedRawData, the unparsed stream it is cut from. The array of that packet becomes PacketBytes, which fits the record-reading code that indexes RecordStart plus an offset.

The Reply variable in the CS path is probably never read after the call. I could use a discard or call the overload without an out parameter. I'm not doing that. Switching overloads could change how SendCommand waits or checks the reply, and this work is meant to be a pure rename with no risk. The same goes for the other file, where SendCommandLongWait gets an unused int out argument named a. Renaming it to something that says it is thrown away keeps that file consistent without touching which overload is called.

C# scoping needs care. PacketBytes is declared inside a switch section, and all sections of one switch share a scope. So it must not clash with any local in the ASCII cases or elsewhere in the enclosing block. ReceivedPacket is declared at method level next to RecBufferFromTCPsocket, so it must not match any other local or field the method already uses. ReceivedText and Reply are local to their own methods. The compiler will catch a real collision, but a rename that accidentally binds to a field of the same name would be silent, so I'll check there isn't one. The comments have to follow too: the remark that the buffer holds the whole received string, and the trailing brace comment on the length check, both name the old variables.

Nothing else should change. The comparisons on Count and max_buff stay as they are. So do the 8-byte record loop, the 24-bit time stamp assembly, the ADC word and index extraction, and the timer stop at the start of parsing. The rename is confined to these locals and comments. No public member or signature changes, so callers elsewhere are probably unaffected, though a project-wide search for the old names is still worth running.

Testing is about proving sameness. The build must succeed with no new warnings. Any existing checks of the continuous parser should pass unchanged, for both ASCII lines starting with '*' and binary records of types 11 and 12. Binary input whose length is not a multiple of the record size should still drop the trailing bytes. The speed test should still report the same character counts, and setting CS mode on a pyro sensor over telnet should still send HS 2 before CS.